TextShape no longer lines up with the contract its base class and the selection interface expose. The other shapes (arc, line, point handle) now override the same shared members under one common set of names. TextShape still uses its own names for the draft toggle, the edit-state accessors, drawing, hit testing, serialization, bounds and transform. Its overrides therefore no longer match the base, and the text shape cannot be handled like the others. TextShape should fit the shared contract again, with its drawing, drafting and hit-test behaviour left exactly as it is.

TextShape keeps a committed placement and a draft placement. Every draft getter and setter (position, spacing, size, angle) first calls SetDraftMode(true), so even a read turns drafting on. The protected SetDrafting override creates or drops the draft copy. GetState/SetState wrap the base state, and SetState forces renderMode to Off whenever the state is not Default. Draw uses that state and renderMode to pick which pass draws. It draws the draft only while IsDrafting() is true and the state is not Equal or the pass is Secondary. The bounds helper follows the draft whenever drafting is on, with no state check. The remaining overrides cover hit testing, rectangle tests, XML and binary I/O, import, bounds expansion, the tag/link/grid queries, the transform that calls ISelectable.aos, and CommitDraft.

The trouble is naming, not logic. The other shapes now call SetEditing and override OnEditingChanged, GetEditMode/SetMode and Attach, and they read the view's style through a Style property rather than GetStyle(). The override keyword on the old TextShape names then has nothing to bind to, so this file has to move to the same names. Some of the target names do not describe what the method does. Bounds expansion becomes Drag, the tag check becomes CopyTo, the linked-shape getter becomes Clone, the grid offset becomes GetSize, and the transform becomes Render. I still have to match them, because the contract decides the names and I am only conforming to it.

I could keep the old names as private helpers and add thin overrides that forward to them. That would leave two names for every operation in a sealed class that nobody subclasses, and the other shapes do not do this either. A straight rename keeps TextShape consistent with its siblings.

Order matters in one place. The existing Render(IRefreshable) has to become Bind before ApplyTransform takes the name Render. Otherwise I could briefly end up with two Render overloads and lose track of which one overrides what. The static helper aos becomes TransformPoints. The transform path must still pass a scale of 1 in Equal move mode and the real scale otherwise. The SetDrafting override becomes OnEditingChanged, but its parameter can stay named drafting; only the method name has to match. The Chinese doc comments stay as they are.

The behaviour to preserve is subtle, so I will check each condition after renaming. Draft reads must still switch editing on. SetMode must still reset renderMode to Off for any state other than Default. Attach must keep the Default-state split between the Secondary pass and the other passes, and must still use the committed placement when the state is Equal outside the Secondary pass. The bounds helper must still follow the draft whenever editing is on, without the state check. CommitEdit keeps its rule: with no draft nothing is committed, and otherwise it copies the draft's position, size, angle and spacing while leaving the draft in place. Callers elsewhere that use the old TextShape names, the view's style accessor or ISelectable.aos probably need the same renames, and I should search for them.

Tests should show that renaming left behaviour alone. Calling GetDraftPosition on a fresh shape should leave IsEditing() true. SetMode with a non-Default state should cause Attach to draw in every pass. Hit tests through HitTest and IsInside should follow the draft while editing. A Render call in Equal mode should move the draft position without scaling, and CommitEdit should copy the draft values into the committed placement.